Pause-menu and other panel animations sometimes run the wrong completion callback, or crash, when a new show or hide request comes in before the previous animation has finished. The callback that fires at the end of an animation should always be the one in place when that animation was started. A later request replacing or clearing it must not change it. This matters because these callbacks drive screen flow, and panels that overlap or toggle quickly currently behave unpredictably.

In the show and hide routines of GameUIPause, each DOTween sequence checks animationCallback for null and then appends a lambda that calls animationCallback() when the sequence reaches that point. The lambda reads the member at fire time, not when the sequence is built. The null check and the call happen at different moments, with at least 0.2 seconds of tweening between them. If another show or hide, or anything else, reassigns or nulls animationCallback in that window, the earlier sequence runs the newer callback, runs it twice, or calls null and throws. This only makes sense if animationCallback is shared state rather than a per-call parameter, which it probably is. I should confirm where it is declared and assigned.

The simplest fix that keeps the timing exactly as it is: copy animationCallback into a local (showCallback or hideCallback) when the sequence is built, null-check that local, and have the lambda call it. Each sequence then holds its own callback. I am not going to kill earlier sequences or clear the member after use. That would change ordering behavior that other code may depend on, and it would not fix the stale read anyway. The same pattern appears in every panel's show and hide, so I am applying it everywhere. The callback's position in each sequence stays where it is, between the tweens and StopAnimate or SetActive(false), except in WarpEffect's hide, where it follows SetActive(false).

A test should start a show with callback A and, before it completes, change the callback to B and start a hide. A must fire once at the end of the show and B once at the end of the hide. Clearing the callback to null mid-animation must not throw.